After the menu page is closed by resuming the game with Escape and then opened again, the frame-wait counter carries on from its old value instead of starting over. The menu should count its input wait afresh each time it is reopened, so held keys don't immediately trigger menu actions.

Update increments i_FrameWait every call, and the menu input handling (Controls_MenuLeft and the rest) probably checks that counter to debounce input. Nothing resets it when the page stops being updated, so after the game resumes via Escape and the menu later comes back, the counter is already high and the wait is effectively skipped. The page has no hook telling it that it was hidden, and I'd rather not thread a reset call through whatever code shows the menu.

Instead I record TotalGameTime at each update. If the gap since the last recorded update is larger than ElapsedGameTime, at least one frame passed without this page being updated, so I zero i_FrameWait before incrementing. On the very first update ts_LastUpdate is zero, and a reset is harmless there. Variable timestep could make the comparison noisy, so that needs a look. A test should close and reopen the menu and check that the counter restarts from zero, while consecutive frames keep counting up.